Validation messages for failsafe communication names always appear in the invariant (fallback) language, whatever UI language the user has chosen. The messages cover names that are empty, not unique, have a non-unique block name, are too long, or contain invalid characters. A German or Chinese user gets the default-language text in the error tooltip while the rest of the UI is localized. These messages should appear in the current UI language, and they should follow a change of UI language during the session. Valid names should still produce an empty description.

Right now the static s_ResultMap turns each NameVerificationResult into a pair of ErrorState and an already finished string. For each error case it builds a MultiLanguageString from a resource key and the type FailsafeCommunicationsLeaf, then calls ToString(CultureInfo.InvariantCulture) on it. A static initializer runs that once, the first time the type is used. So the text is fixed in the invariant culture for the whole process. The validation method then copies description.Item2 straight into errorInfo.ErrorDescription. That is why users never see localized text. Even switching to CurrentUICulture inside the initializer would only fix whichever culture is active at first use.

I want the map to keep the resource key only and resolve the message when validation runs. So each error entry becomes just the key string: "MsgFCommNameEmpty", "MsgFCommNameNotUnique", "MsgFCommBlockNameNotUnique", "MsgFCommNameTooLong" and "MsgFCommNameHasInvalidCharacters". In the validation method I build the MultiLanguageString from that key with typeof(FailsafeCommunicationsLeaf) and call ToString(CultureInfo.CurrentUICulture). I could store MultiLanguageString objects in the map instead. Plain keys keep the tuple type unchanged as Tuple<ErrorState, string> and avoid holding resource objects in a static field. Building one small object per failed validation costs very little.

The Valid entry needs care. Its second item is probably an empty string, and it must not be treated as a resource key. An empty key would likely fail or return junk. So I check for Length == 0 and use string.Empty in that case. That keeps valid names mapped to ErrorState.Normal with no description, and the return logic that depends on ErrorState is untouched. I should confirm that the Valid entry really holds an empty string and not null, because a null would now throw on .Length. The KeyNotFoundException contract for results that are missing from the map stays as it is. The XML doc comment on the map also has to change, since it currently says messages are resolved once with the invariant culture.

A test should set CurrentUICulture to a non-invariant culture that has resources, validate an empty or too-long name, and check that ErrorDescription equals the resource text for that culture. It should then switch the culture in the same process and check that the message changes. That proves nothing is cached. A further case should check that a valid name still gives ErrorState.Normal and an empty description.